The static helper class UtilityFunc carries a lot of noise that hides what the code does. Several methods copy a value into a temporary local only to return it on the next line. Some locals are declared and never read. The calls to the generic Instantiate overload still carry redundant (Transform) casts. LevelUpGif keeps a reference to the spawned prefab that nothing uses. The compiler warns about some of this, and all of it makes a large file harder to read and review. I want these helpers tidied so every method behaves exactly as it does today, with the clutter and warnings gone.

UtilityFunc is a grab bag of static helpers, and many of them share one habit: compute a value, store it in a local, return the local. UpFriendNeed goes further. It declares needNum as zero, overwrites it with preLevel * 2 + 1, and then returns it. RealScreenW, PrefKeyArr, the two string-split helpers, CareerLevelName and PrizeIDByEnemyData all follow the same pattern. CareerLevelName initialises careerLevelName to string.Empty but only assigns it once at the end. PrizeIDByEnemyData initialises allGoodsId to 1 and never reads it before overwriting it. These locals add nothing, and the compiler probably flags some of them.

The cleanup is mechanical. Where a local exists only to be returned, I return the expression directly. In PlayGameSound, `path` is just an alias for soundName, so I pass soundName to Resources.Load and drop the alias. In the friend-team update, resultInt becomes an inline (shouldInTeam ? 1 : 0).ToString(). The two random index picks in PrizeIDByEnemyData fold into the list indexer. That keeps each Random.Range call at the same point in the sequence: the all-level pick, then the top-level pick, then the coin flip. If the order changed, seeded behaviour would change with it, so I am careful to keep it.

Instantiate is called with prefab.transform, and the generic overload already returns Transform. The (Transform) casts in InitPrefab and the two timed-tip helpers are therefore redundant, and dropping them changes no types. InitPrefab can return the Instantiate result directly. LevelUpGif assigns InitPrefab's result to bigGifTransform and never touches it. The spawn is the side effect that matters, so I keep the call and discard the return value.

I considered going further, for example replacing the Chinese-punctuation split helpers with a shared method or rewriting the star-bracket chains in PrizeIDByEnemyData as a table. That would change structure, not just remove noise, and it is riskier in a file with no tests around it. The comments on RealScreenW, UpFriendNeed and PrefKeyArr still describe the behaviour and stay as they are. PrefKeyArr keeps building a fresh array on every call, so callers that step through it two at a time still get an even-length array they own. A cached static array would be tempting, but a caller could mutate it, so I leave that alone.

A few edge cases need checking. The split helpers must still return null for the null sentinel and for the empty string before splitting, and that guard is untouched. CareerLevelName's clamping of realLevel to the array length stays. The Debug.Log calls in PlayGameSound and CareerLevelName stay as well, so log output is identical.

Nothing outside this file should need to change, because every signature and return value is the same. If tests get written, they should pin down the pure pieces. UpFriendNeed(3) should return 7. RealScreenW should give about 1820.4 at 1920×1080. The split helpers should return null for empty input and split correctly on '；' and '，'. PrefKeyArr should have even length. PrizeIDByEnemyData should, under a fixed Random seed, return the same id it did before.